When the server relays a voxel hit to connected clients, nothing happens on a pure client, so the terrain there stays intact while the host has dug it away. Clients should apply the same hit so that terrain stays in sync across the session.

Right now HitVoxelInfo only carries data: digPower, minBreakStrength, miningTier and coord. It has no client-side handling, so a received hit changes nothing locally. Sibling action infos such as EraseMachineInfo, DeactivateTechInfo and ExplodeActionInfo are getting the same treatment. The plan is to override ProcessOnClient and return early when NetworkServer.active is true, because a host has already applied the hit and must not dig twice. Otherwise it calls a public HitVoxel method that returns a bool, so the effect can also be applied, and its success checked, outside the client path.

HitVoxel does nothing when PlayerDigger.instance is null, for example before the world has loaded. It also does nothing when digPower is below minBreakStrength, which matches the usual strength check. Otherwise it calls DigRange with coord as both corners, so exactly one voxel is hit. The two boolean arguments are false and a default DigResultInfo is passed by ref. I still need to check what those flags control, probably drops or effects that the host already handled. A test should pin down three things: nothing happens on the host, nothing happens for underpowered hits, and a single voxel is removed on a client.